The DigitalOcean plugin has drifted in its naming, and it is making the code harder to read and review. In the API client, the value that comes back from the sender is held in a one-letter local in the single-droplet fetch, the single-page droplet listing and the shared paging loop. Elsewhere in the plugin, a few doc comments and local names no longer describe what they refer to. I'd like these names and comments brought in line with what the code actually does. Behaviour must stay exactly as it is; this is a readability pass only.

In the client, three methods follow the same pattern. `GetDropletAsync`, the single-page droplet listing and the generic paging loop each build a `DigitalOceanCall`, await `_sender.SendAsync<TWire>`, and store the outcome in a local named `r`. They then check `r.Failure`. If it is set, they return `Fail(r.Failure.Value)`. If not, they map `r.Value` through `DigitalOceanWireMapper` or the caller's `read` delegate. The logic is fine, but `r` tells a reader nothing. In the paging loop it sits next to `one`, `items`, `page` and `read`, which makes that method the hardest of the three to scan.

I'll rename the local to `result` in all three places. The type is `DigitalOceanResult<TWire>`, so the name matches what the variable holds. It carries either a failure or a value. A name like `wire`, `envelope` or `response` would suggest it always holds a decoded payload, and that is only true on the success branch.

The repeated check-then-map shape could also be folded into a small mapping helper on the result type. I'm not doing that here. It would change the structure of every call site and widen the review. A plain rename keeps the change obviously behaviour-neutral, and a helper can come separately if it still seems worth it.

The main thing to confirm before renaming is that `result` is not already declared in any enclosing or later scope of these methods. That matters most in the paging loop, where the local is declared inside the loop body. I still need to check the rest of that method for any other `result` variable. Otherwise the rename is purely lexical:
- the `Failure != null` checks stay the same;
- the early return inside the loop stays the same;
- `ToDropletPage` still receives the requested page number;
- the loop still ends when `NextPage` is null.

The same cleanup extends to other parts of the plugin:
- A wire DTO's summary still names a domain type as `DigitalOceanDropletDetail`. The domain type is `DigitalOceanDroplet`, so the comment should say that.
- The `Marked` parameter doc on `DigitalOceanPlanMove` should say that it records whether the service was already marked as awaiting a power-on.
In `DigitalOceanPendingAction` parsing, the boolean set from `parts.Length == 2` is called `unlisted`, even though it is true exactly when there is no third field. The code then passes `Unlisted: !unlisted`, which reads backwards. Renaming it to `listed`, and adjusting the adjacent comment, makes the negation read correctly without changing any outcome.

None of this should alter behaviour, so I don't expect to need new tests. The existing tests should pass untouched. If coverage is thin, it's worth making sure tests already pin a few things:
- A sender failure from `GetDropletAsync` is passed through unchanged.
- The paging loop returns the first failure it meets and does not carry on to later pages.
- Pending-action parsing still gives `Unlisted` false for a two-field entry, true when the third field is the unlisted word, and refuses any other third field.